When a chart finishes loading, the step that applies the saved template waits on the UI dispatcher until the chart host has a window handle. It waits by sleeping in a loop, so the UI thread is frozen for as long as the handle is missing. If the handle is slow to appear, the whole window stops responding. The template should still be applied, and the volume flag reset, once the handle exists. The UI must stay responsive while that wait goes on.

Right now the chart-loading code posts a delegate to base.Dispatcher through GuiAsync. Inside that delegate, a while loop checks chartRefresher.IsHandleCreated and calls Thread.Sleep(500) each time it is false. Only after that does it call ApplyTemplate(currentTemplate) when a template is set, and then clear showVolume. The delegate runs on the UI dispatcher, so every sleep blocks the thread that pumps messages. That thread is probably also the one that would create the handle the loop is waiting for. At best the window freezes for a while. At worst the loop never ends.

I want to keep the same order of steps and the same 500 ms cadence, but hand control back to the dispatcher between checks. A DispatcherTimer fits this. Its Tick fires on the same dispatcher, so ApplyTemplate still runs on the UI thread. I'll put the check in a method that retries itself. If the handle is missing, it starts a one-shot timer that stops itself and calls the method again. If the handle is present, it applies the template and resets showVolume. Each attempt gets its own timer, so nothing shared needs cleaning up. Tracking one long-lived timer in a field would only add state.

Some edge cases to keep in mind. If the handle already exists, the work still happens at once, inside the first dispatched call. If the handle never appears, the retries go on forever, as before, but the UI stays live. Because the work is now deferred, other dispatcher work such as EnableMenu may run before the template is applied. That ordering probably needs a look. A test should pin two things. First, a missing handle must not block the dispatcher. Second, the template is applied exactly once, and showVolume ends up false, after the handle appears.